In the routine that writes the red-marked copy of a document, the local names are confusing. The opened document is called `main`, and the image part's write stream is `output2`, even though `output` already holds the destination path. Rename them so the code reads clearly, with no change in behaviour.

The code copies `workDocx` to `output` and opens that copy as a `WordprocessingDocument` named `main`. It takes `MainDocumentPart` from it and, for each matching image, replaces the part's bytes with the result of `TryCreateRedMarkedImage` through a stream named `output2`. `main` is easy to confuse with `mainPart`, which is declared on the next line. `output2` suggests a second output file rather than a stream into the image part. I want names that say what each thing is: `markedDoc` for the opened copy and `partStream` for the write stream into `imagePart`.

This is a pure rename. The `using var` declarations stay the same, so disposal order, the `FileMode.Create`/`FileAccess.Write` stream, and the `count++` logic do not change. I still need to check that nothing later in the method refers to `main` or `output2`, and that `markedDoc` does not clash with another local in the enclosing scope. No new test is needed beyond checking that marked images still get written and counted.